This form's Imports still refer to EVDEREL, NortaNix and SasBaseClasses under the JalnoRen prefix, but these libraries no longer live under that root namespace, so the references no longer resolve. The form should import them by their current top-level names so the project builds again and stays in line with the rest of the codebase.

Right now the form imports JalnoRen.SasBaseClasses.frmMaint, JalnoRen.NortaNix, JalnoRen.EVDEREL and each of the EVDEREL helper modules (App, Controls, Dates, Numbers, Strings, Files, Misc, Math) under the JalnoRen root. The sibling files in this batch each move whichever of those same three libraries they import to top-level namespaces, so this file would fail to resolve them. JalnoRen.SasControls stays as it is, as do the FarPoint and Infragistics imports, because only EVDEREL, NortaNix and SasBaseClasses moved.

I could keep the old paths with project-level import aliases. I'd rather match what the other files do: rewrite each Imports line to the new root. The catch is in code bodies. Elsewhere, calls like EVDEREL.ToBoolean have to become EVDEREL.EVDERELMisc.ToBoolean, apparently because the bare EVDEREL qualifier now means the namespace and not a module. So I still need to check this form's body for any EVDEREL.-qualified calls and fix them the same way. The test is a clean compile with no unresolved names, and the form should load and behave as before.